The event accessors that wrap HookEndpointManager in our hook classes (FloatSpring, ZLog and the rest) are cluttered with casts that do nothing. Every add and remove wraps the reflected method in a cast to MethodBase and the handler in a double cast through object to Delegate. This makes the accessors long, hard to scan and noisy to review. The files are also inconsistent: some already pass the handler without the delegate cast. I'd like every accessor written in one plain form without the redundant casts. Subscribing and unsubscribing hooks must behave exactly as before.

Each hook event on these static classes has add and remove accessors. Each accessor looks up the target member by reflection and hands it, along with the subscriber's delegate, to HookEndpointManager.Add or Remove, with the hook delegate type as the generic argument. In FloatSpring, Reset, UpdateEndValue, Evaluate and the constructor all follow this pattern. The lookups use GetMethod or GetConstructor with instance, public and non-public binding flags and an exact parameter-type array. For UpdateEndValue the array is two floats; for Evaluate it is one float; for Reset and the constructor it is Type.EmptyTypes. The result is cast to MethodBase, and value is cast first to object and then to Delegate.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion is already implicit. The value parameter is a hook delegate type such as hook_Reset, so it converts to Delegate implicitly too. The detour through object adds nothing but noise. The HideWhenRunning accessors elsewhere already pass value with no cast, while still casting the method to a fully qualified MethodBase. So the project currently has several styles for the same call. I want one: pass the reflection result and value straight through.

I keep the calls otherwise identical and do not factor the lookups into a shared helper or cached MethodBase fields. The accessors are uniform, one per member, and each one stays self-contained. Caching would change when the reflection runs and adds state that these static classes do not have today. The aim is readability with zero behavioral change, so I keep the method names, binding flags, parameter-type arrays and generic arguments exactly as they are. I also leave the fully qualified names in the namespace On file alone. Only the casts go.

The main risk is overload resolution. The Delegate cast could have been forcing a particular overload of Add or Remove. If HookEndpointManager has another overload whose parameter matches hook_Reset more closely, or one taking object, dropping the cast could quietly bind to it. I still need to check the overloads HookEndpointManager exposes. Probably there is a single Add<T> and Remove<T> taking a MethodBase and a Delegate, in which case nothing changes. A null result from GetMethod is not affected: a typed null MethodInfo flows through exactly as a casted one did. Static lookups such as ZLog's and the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 Get keep their static binding flags.

The same cleanup applies to every other hook wrapper written in this pattern. That includes UnitySourceGeneratedAssemblyMonoScriptTypes_v1, all four ZLog logging methods, the HideWhenRunning entries and the rest. I will go through them so the style ends up uniform instead of fixing only FloatSpring. Nothing outside these accessors should need to change, because the public event signatures stay the same.

For testing, the first check is that everything compiles with no new ambiguity errors, since that is what would reveal an overload problem. Beyond that, a test should subscribe a handler to FloatSpring's Evaluate event and confirm it runs when Evaluate is called. It should then unsubscribe and confirm it no longer runs, so both Add and Remove are covered. A similar check on the constructor hook, and on a static one such as ZLog.Log, would cover GetConstructor and the static binding flags as well.